This view class no longer lines up with the data-definition interface it declares. That interface now exposes the table-or-view name, the field collection and the meta properties. The class still wires its private field builder to the interface and leaves the name, the fields and the "Switch" meta properties unconnected to it. Code that works through the interface should get the same name, fields and meta properties the view already exposes, and the project needs to build again.

Today the private GetFields is marked as implementing Utilities.IClsDataDefinition.GetFields. ViewName implements only IClsDatabaseView.ViewName. GetMetaProperties, which adds "Switch" to ActionClass, implements nothing, and neither does ViewFields. The interface has probably been reshaped so that GetFields is gone and TableOrViewName, DataFields and GetMetaProperties take its place. That leaves this class pointing at a missing member and not supplying the new ones. The sibling view classes are being moved the same way.

I map each new interface member onto the existing public member rather than adding separate wrapper members. ViewName already returns ViewNameShared, so it also implements TableOrViewName. ViewFields already builds the fields lazily into m_DbFields, so it implements both DataFields and IClsDatabaseView.ViewFields. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties. GetFields stays private with no Implements clause. It becomes purely the builder behind ViewFields. This keeps one code path per value, so callers going through either interface see the same results. A duplicate property could instead drift or build a second field collection.

One edge case is that DataFields must not bypass the cache. Because it is the same property, the first access through either interface fills m_DbFields, and later reads return that collection. I should still check whether IClsDatabaseView declares anything else that now needs mapping here, since the other classes drop IClsDatabaseView.GetMetaProperties. A test should cast an instance to the data-definition interface and check three things. TableOrViewName should equal ViewNameShared. DataFields should be the same instance as ViewFields across repeated reads. GetMetaProperties should contain "Switch".